The test classes describe themselves by "job" numbers, such as "Jobs 20-29" in FlowTests' summary and a "Jobs" region. Nobody can read those numbers without outside context. The summaries should name the features covered in plain words, so the tests explain themselves.

FlowTests opens with a summary that says only "Jobs 20-29 played as the player does, and the rules they rest on." Its main test region, which starts with TutorialStepsAdvanceOnTheirActionsThenTheArrowTutorialRuns, is called "Jobs". The numbers point to some outside list that a reader of the tests may not have. I want the summary to name what the class covers instead: the tutorial, navigation, save and load, test tools, cloud sync, notifications, analytics, sound, scenery and the planet picker. I'll keep the closing phrase about playing as the player does and the rules beneath. The region should become "Play", which matches the player-side tests next to the rules-based ones.

This is only comments and a region name, so behaviour stays the same. I should check the test classes for other "job" references. EconomyTests and ShopTests carry the same numbering in their summaries, and EconomyTests in its region too. ShopTests also has a PastTutorial helper comment that calls the tutorial "job 20", and that should now point at FlowTests. No new test is needed, but everything should still build.